The Npc movement code casts the results of Vector3.Distance and Vector2.Distance to float, but those calls already return float. The redundant casts add noise and trigger analyzer warnings. Clean them up without changing how NPCs move or orient.

In Npc, two movement paths compute a distance before turning the object and working out a duration from speed. One uses Vector3.Distance between dest and the transform's position. The other uses Vector2.Distance between coord and this.coord. Each result is wrapped in an explicit (float) cast. Both methods already return float, so the cast converts nothing and only clutters the lines. The result, and the later speed times distance product, stays the same.

Dropping the casts is the whole fix. I see no reason to touch the surrounding direction or forward logic. The same cleanup belongs alongside in InfectedZombie, where GetComponentInChildren<Animator>() is cast to Animator even though the generic call is already typed. Other redundant casts in the project probably deserve a look too. No behavior changes, so a compile check with analyzer warnings cleared is enough. An existing movement test, if there is one, should still pass unchanged.